In the draggable top icon panel, the pointer-down handler records the grab offset between the icon's position and the mouse in two fields named `z` and `t`. These names say nothing about what they hold, which makes the drag logic hard to follow. Rename them so the code reads clearly, with no change in behaviour.

Today `OnPointerDown` works out the difference between `go.transform.position` and `Input.mousePosition` on each axis. It first puts these in the locals `touchX` and `touchY`, then copies them into the fields `z` and `t`. `Panel_OnDrag` adds `z` to the mouse x and `t` to the mouse y, then clamps the result against `leftBorder`, `botBorder` and the other borders. So the fields really are the grab offsets that keep the icon from jumping to the cursor. The name `z` is worse than unhelpful, because it suggests a depth axis.

I'll rename the fields to `offsetX` and `offsetY` and assign them directly, which makes the temporary locals pointless. The arithmetic, the `isPointerDown` guard, the `isDrag` marking and the clamping stay exactly as they are. The fields are private, so only these two methods need updating, though I'll still search the file for any other use of `z` or `t`. A manual check is enough here: grab the icon off-centre, drag it, and confirm that it keeps the same relative offset and still stops at the borders.